The hub's course item card still fetches the update operator through the old generic singleton accessor. Other parts of the hub already reach their singletons through the project's own singleton base. Until the card does the same, it cannot reliably build the download URL for a course executable it checks on the server.

Today CheckServer builds a remote filename by asking Singleton<UpdateOperator>.Instance for getServerFilesURL(). It then appends the build's productCodeCode, a slash, productName and ".exe.gz", and sends a HEAD request to see whether the file is there. UpdateOperator now derives from EMSingleton<UpdateOperator>. Its getServerFilesURL returns the hub course list's download URL trimmed and given one trailing slash, or else URL_HEADER plus "/files/". So the lookup should go through EMSingleton<UpdateOperator>.instance, the same form HUB_Main now uses for UnityMainThreadDispatcher.

I only change how the operator is obtained; the URL composition and the request stay as they are. Because the served URL always ends with '/', appending the product code directly still gives a well-formed path. BrandingHandler also exposes a static Instance wrapper, but UpdateOperator probably has no such wrapper, so I use the base's instance. Any remaining Singleton<...> callers elsewhere still need a look. A test should check that the request URL is correct both with and without a hub download URL.